The serialized fields in the save-data model classes have no documentation. This covers UserModel, OptionModel, TimeModel, FarmModel, BugPointModel, InventoryModel and NpcModel. Their public properties already carry Japanese XML summary comments, but the private fields that actually hold the persisted state do not. Anyone reading or extending the save format has to guess what each field means from its name or from the property below it. The request is to document every serialized field in the same Japanese summary style the file already uses, so the model is self-describing. Runtime behaviour and the serialized layout must stay the same.

The file defines the persisted game state as plain serializable classes. UserModel holds mOption, mTime, mWeather, mFarm, mInventory, mNpcs, mIsMiniGamePracticeMode and mShootingBestScore. The nested models hold their own private [SerializeField] fields, such as mLanguage, mTotalMinutes, mBugPoints, mBugs, mFurnitureIds, mItemIdInHand, mCapacity and mItemIds. The properties and methods already have `/// <summary>` blocks with short Japanese descriptions ending in a full stop, for example "プロパティ：オプション." and "コンストラクタ.". The field declarations are bare lines stacked directly on top of each other. That makes them the one undocumented part of each class, even though they are what Unity actually writes to disk.

The need is consistency and readability, not a behaviour fix. When someone adds a field or migrates save data, the field is what matters. Right now its meaning has to be inferred from a property further down, or from the name alone. Some names are ambiguous without context. mTotalMinutes is really elapsed in-game minutes. mBugPoints is the places where bugs were caught. mCapacity is how many items can be carried.

I'll add a summary to every serialized field, matching the existing convention: Japanese text ending with a full stop. Each field gets a blank line after it so the commented blocks read as separate entries. I'm choosing XML doc comments over plain `//` comments or [Tooltip] attributes. The rest of the file already uses XML docs, and IDEs show them on hover. These are private fields not shown in a custom inspector, so a Tooltip would add little. A [Header] or [Tooltip] could also be mistaken for something that changes how the class is presented, and I want the change to be purely textual.

The descriptions must match what the code does. mTotalMinutes gets "経過した分" because TimeModel derives the day and time from total minutes using MINUTES_IN_DAY. mItemIdInHand starts at -1, which presumably means nothing is held; the comment just says "the item in hand" and doesn't claim more. mIsMiniGamePracticeMode and mShootingBestScore get descriptions that mirror their names. I'll avoid stating anything about save migration or usage I haven't checked.

Nothing about serialization changes. Field names, types, initial values, [SerializeField] attributes and declaration order all stay the same. Existing save files and JsonUtility round-trips should be unaffected. Other model files in the project probably follow the same pattern and may deserve the same treatment, but that is separate work that still needs a look. No callers need updating, since only comments and whitespace change.

For testing there's little behaviour to pin down. The meaningful check is that the project still compiles, with no stray `///` on something that isn't a member. A serialize/deserialize round-trip of a populated UserModel should also produce identical JSON to before, which confirms the field layout is untouched.